When a bin is added from the transfer popup in the site tests, the quantity entered through the bin quantity changer is only checked for being accepted or refused. Nothing confirms that the quantity is kept on the new bin once it is saved. The test should follow the real order, entering the quantity first and then saving the bin, and it should verify the stored quantity.

Right now the test submits the _AddCribBinPopUp form for CribBin 01-CTU8 / Bin CTU8 first. Only after that does it open BinQtyChanger and post NewBinQuantity -1 (expecting Success false) and then 3 (expecting Success true). The comment says the changer validates the quantity "for the bin added", but the test never checks where the 3 ends up. A user fills in the quantity in the popup before saving the bin, so the current order does not cover the case that matters: the pending quantity has to be carried into the save.

I'll move the quantity steps ahead of the bin submit and keep both the refusal of -1 and the acceptance of 3. After that comes the submit, then a read of BinQuantity from STATION for CribBin '01-CTU8' through site.Sql, asserting it equals 3. The comment needs rewording to describe the new order. The refused -1 must not leak into the saved value, and the final-value check covers that. If the save path currently ignores a quantity set before the bin exists, this test will expose it and the page code will need a look. The later assertions about other locations stay as they are.